When the presenter runs with segment updates turned off, it still widens the neighbouring segment. In one branch it moves that segment's start left by the width difference. In another it moves its end right. A pass that should leave segments alone therefore changes positions on screen or in the model. Every segment should stay untouched unless updates are asked for.

In both branches the code records the neighbouring component's start or end. It then always calls prevComponent.SetPosition to widen it by widthDiff: in one branch it moves Position.X left, in the other it moves EndPosition.X right (the PI segment case). These calls ignore performSegmentUpdate, which I take to be the flag this method already uses to decide whether segments may be changed. So a pass with updates off still changes the previous component. The smallest fix that matches that flag is to guard each SetPosition call with it. Running the pass on a copy, or returning early, would mean restructuring more of the method.

I still need to look at what follows each call. The "stop if the start/end position didn't move" check compares the recorded X with the current one. With updates off nothing moves, so the check probably fires at once and ends the walk. I should confirm that outcome is right for the non-updating path.

A test should run both branches with the flag off and assert that prevComponent's Position and EndPosition are unchanged. With the flag on, the start should shift left by widthDiff, or the end right by widthDiff.